Every check of a building's kind has to cast the BuildingType value to ParentType before comparing it with the building's Type, for example when choosing the decor or weed removal sound. This is noisy and easy to get wrong. Comparing a building's Type directly with a BuildingType value should just work, with the same results as today.

Right now the removal handler reads the LocationBuilding and compares its Type to (Pirates.Types.ParentType)Pirates.Types.BuildingType.Decoration or Trash. It uses that to choose "sound_remove_decor" or "sound_remove_weed", and it logs "not implemet" for decorations. The cast is needed because Type is a ParentType and BuildingType probably cannot be compared with it directly. The same cast shows up at every building-kind check, in both == and != forms: Landscape, Bomb, HeroHouse, Mainmast, Barrack, Warehouse, ResourceMine and others. I would rather let ParentType take a BuildingType in == and != once, probably through a conversion or operator, than add a helper method that every caller has to learn. Then I remove the casts everywhere.

The comparison must resolve to the same underlying value the cast gave, and != must stay its exact negation. Otherwise non-decoration carpet visibility and the Landscape/Trash arrow checks would quietly change. Null handling stays with the callers. This handler still does not null-check locationBuilding, and the "not implemet" log stays as it is. A test should check that Decoration plays only the decor sound, Trash plays only the weed sound, and other types play none. It should also compare each BuildingType against a matching and a non-matching ParentType in both directions. I still need to search the project for any remaining casts.